The region labels in the version packages controller code name interfaces that the code beneath them does not implement. The folder explorer hooks sit under IJobManagment, discard-checkout under IWIManagment, add-folder under IVersionable, template conversion under IRollbackable, and session cleanup under ISectionable. This misleads anyone navigating the file. The labels should say what each block actually does, and behaviour must not change.

The methods in these blocks are BeforePopulateFolderExplorer, BeforeDiscardCheckout, BeforeAddNewFolder, the template JSON conversion for serialized SmartDocsFile content, and DeleteScItemFromSession. They look like file-management hooks, so they probably all belong to IFileManagement. Yet the regions around them carry names like IJobManagment, IWIManagment, IVersionable, IRollbackable and ISectionable. Someone reading the outline would think this class implements those interfaces through these members. That is probably a leftover from copy-and-paste. I still need to check the class declaration to be sure which interfaces it really implements. I'm keeping the regions as five separate blocks instead of merging them into one. Each label becomes "IFileManagement" plus a short word for its part: explorers, checkout, folders, templates, session. That keeps the outline easy to navigate while naming the real contract.

Only the #region labels change. The #endregion lines are bare, so they need no edit. The same mislabeling shows up elsewhere in this controller's partials and in the Traceability, SmartDocs and ReviewMngt controllers, and I'm fixing those in the same pass. There is no behaviour to test. The check is simply that the build still succeeds and every region still closes properly.